In the split/combine dialog, two things go wrong. Delimiters typed on separate lines keep a trailing carriage return when the text uses Windows line breaks, so they never match. Pressing OK with no column chosen throws an exception out of the click handler. The user should instead get the reason as a message while the dialog stays open.

Right now the `Delimiters` property splits the memo text on '\n' only. When lines end in "\r\n", every entry except the last keeps a '\r' on its end, and a delimiter with a stray '\r' won't match anything in the data. I'll fold "\r\n" into "\n" before splitting rather than trimming each entry, because trimming would also remove spaces or tabs that the user might want as delimiters. Empty text still gives one empty entry, the same as now, and a lone '\n' ending still splits correctly.

Today `okSimpleButton_Click` calls `ValidateInput`, which throws an `ApplicationException` when no column is chosen, and nothing catches it. I'll catch that exception, pass its message to `Host.ShowMessage`, and return before setting `DialogResult`, so the dialog stays open. The sibling dialog's OK handler gets the same treatment. Tests should check that "a\r\nb" gives two clean entries and that OK with no column shows the message and leaves `DialogResult` unset.